The roster screens cannot load a roster's calendar. Roster_GetRosterCalendarDisplay returns one row per day keyed by WorkDate, but the roster page looks up each month by YearImposed and RosterMonth and reads each day's values from columns named after the field with the day number appended, such as SHIFT_5, 班DE5 or DayType5. A day saved on the roster page should read back on the right month row, and a full year should come back as twelve rows.

Today the method selects RosterID, WorkDate, Name and Value from rostercalendar for the date range and pivots on RosterID and WorkDate. That gives one row per day, with each field under its bare name. The roster page expects month rows identified by YearImposed and RosterMonth, with the day carried in the column name. I keep the single query and the existing Pivot helper. The query returns placeholder YearImposed and RosterMonth columns. For each day row I fill those from WorkDate and append the day number to Name, then pivot on RosterID, YearImposed and RosterMonth. Some names, like the pnlRoster fields 班DE5, 日DE5 and 選DE5, are already stored with the day on the end. So I append only when Name does not already end with the day's number, which keeps those from becoming 班DE55. This is a plain string-ending check.

WorkDate no longer appears in the result, so every caller that read it has to change. The Ingress attendance loader has to walk each month row's dates itself. A month row can cover days outside the requested range, so it should skip any date before first or after last. Tests that counted 365 or 366 rows should expect 12, and DayType lookups become DayType plus the day. A new test should save 班DE5, 日DE5 and 選DE5 for 5 March 2032, load that year, and check the values on the March row.